The project does not build: several read and write paths refer to parameter type names the shared enum does not define, and the version reply has no parameter code at all. Russian also cannot be chosen as a language. The project should compile, and Russian should be selectable.

ParameterType ends at NXDN_CALLIDLIST = 0xB5. Callers use names such as PCDateTimeInfo, CUR_VFO_ZONEINFO, CUR_VFO_CHAINFO and the ME_DEBUG_* names. I point them at PC_NOW_datetime, ZONE_VFOA, CHANNEL_VFOA_TYPE and the DEBUG*_TYPE members instead. I am not adding aliases, because that would leave two names for one code. The version reply (CTL_CPS_VERSION) still needs its own member. No frame carries that code, and readinfo_process skips the reply's type byte. So the value only has to be unique, and 0xFF sits clear of the 0xB* range. Reusing an existing code would let its switch branches collide with another type.

In the language enum, NULL is a real member at index 3. I append Russian after it so existing indices stay put. Inserting it earlier would shift stored or radio-side values. The language strings and selector mapping probably need a look as well. A test should check that ParameterType values are distinct and that Russian is index 4.